When the harness builds screens without the scene, list controllers get cell prefabs of the base view type instead of the subclass they really fill. Screens whose items the editor placed once (equipment slots, store cards, booster slots…) also come up empty. The code that finds those items then has nothing to work with, so the harness needs both built like the scene.

Right now, when Wiring fills an empty serialized field, it looks up the component type name plus field name in cellPrefabs. If there is no entry, it falls back to f.FieldType. For prefab fields like EquipmentListController.CellPrefab, that is only the base cell view, so the controller later instantiates something missing the subclass it expects. I will let Placed.CellType choose the type. It walks the component's base types, so subclasses of a listed controller also match, and it still falls back to the field type. The explicit cellPrefabs entry keeps priority.

Screens whose children the editor placed once need those children created after the fields are filled. So once HookShowEvents has run, I call Placed.Add(component, depth). Placed builds the items through a new public Wiring.Child, which delegates to Create with depth + 1 and false for the last flag, so children are filled like the scene's. A test should check that a DailyStoreUIPanel ends up with the configured number of DailyStoreItemCard children, and that a subclass of a listed controller gets the subclass cell.